The test where a slot button draws its gun gets the SMG from a `drop("SMG")` helper. It never checks that the player can pick up a second weapon that is lying in the world. The test should walk over to a real SMG in the scene and loot it. It should confirm that the SMG lands holstered on the back. Then it should check the slot-button draw.

Right now `a_slot_button_draws_its_gun_and_holsters_the_one_in_hand` calls `drop("SMG")` and clicks `lootRow0` twice with short waits. It then clicks `weapon2Img` and asserts the drawGun sound. It never checks where the SMG came from or whether it was stowed. The test scene places only one gun, a `rifleLoot`, near the player. I'll add an `smgLoot` prefab instance at x = 3 in the scene setup, a few units away from the rifle. Since the smgLoot sits apart from the rifle, the player has to move there before `lootRow0` lists it.

The new flow clicks lootRow0 to take the rifle. It holds Horizontal for 0.5 s to move toward the SMG, releases, waits, and clicks lootRow0 again. I still need to check that half a second of movement actually brings the player into loot range of the SMG and out of the rifle's range. The test then pins down that `smgLoot` no longer exists and that `SMGInBack` is active, meaning the second gun is holstered and not drawn. After that it clicks `weapon2Img` and keeps the existing asserts on the drawGun sound, `curSlotNumber`, and the rifle going to the back.